When an open order is resumed, it does not come back with its own invoice type and seller. Whatever is currently selected on the sell screen replaces them. For an order parked under a specific seller or comprobante, that is wrong. Resumed orders should reopen with the invoice type and seller they were saved with, whenever those are still offered.

Also, after an invoice is emitted the screen silently resets to a new order. The cashier gets no confirmation of which comprobante number was issued. The status line should report that number.

When an order from the open-orders list is resumed, the customer is set first. Then SelectedTipoDeComprobante and SelectedVendedor are looked up from m.TIFA_ID_TIFA and m.VEHA_ID_VEHA. The trouble is that setting SelectedCustomer runs the refresh that copies the screen's selections into the order. That refresh is UpdateOrderObject. It writes Orden.TIFA_ID_TIFA and Orden.VEHA_ID_VEHA from whatever is currently selected. The lookups that follow therefore read values that have just been overwritten. In effect they find the previous selection again, so the order's own seller and invoice type are lost. This holds when m is the same object as Orden, or shares its fields, which is probably the case here, given the symptom.

I want UpdateOrderObject as a documented public method of the view model, sitting next to UpdateTotals. It moves the detail, the returns, the customer, the seller (id, name, code), and the invoice type (id, name) into Orden. Then it recalculates percepciones and refreshes the totals. Having it in one clear place makes the side effect of setting the customer obvious. I considered suppressing the refresh while resuming, for example with a flag. That would spread state across the setters. I also considered moving the customer assignment after the other two. That breaks a deliberate ordering: setting the customer may narrow TiposDeComprobante, and the invoice-type lookup has to run against the narrowed list. So the simplest fix is to read TIFA_ID_TIFA and VEHA_ID_VEHA into locals before SelectedCustomer is set, and to use those locals in the lookups. A comment explains why the order of reads matters.

Edge cases stay as they are. If the saved invoice type is no longer in the narrowed TiposDeComprobante, or the seller is not in Vendedores, FirstOrDefault yields null. The selection then stays empty, and the later UpdateOrderObject call writes null ids and names through the null-conditional accessors. That is the existing, documented behaviour. I am only making sure the lookup uses the order's real ids.

For the emission feedback, the same overwrite problem appears in another form. NuevaOrden replaces the order, so the invoice number has to be read from Orden.ORDV_NRO_FACTURA before calling it. After that, StatusMessage becomes "Comprobante {nro} emitido.". This happens only in the completed branch, so a cancelled or failed emission shows nothing new.

Other files are renaming enum members to describe what the caller must do, and this file has to follow. The FacturacionEscenario switch uses SeñaPorPagoPrevio, ConfirmarVuelto, FacturarTodo, ConfirmarEmitirSinCobros, RechazarSinCobros and ConfirmarSeña. The validation check uses OrderValidationCode.DiscountAuthorizationRequired. The branch bodies do not change. It is worth confirming that each new name maps to the case it replaces, especially the vuelto and pendiente branches, which ask for confirmation.

Tests should cover three things. First, resume an order whose invoice type and seller differ from the current selection, and check that both selections and Orden's TIFA/VEHA fields end up with the order's values. Second, check that when the saved invoice type is missing from the list after the customer is set, the selection is null rather than the old one. Third, after a completed emission, StatusMessage should contain the number of the invoice just issued, not the empty number of the fresh order.